The IntervalTimerType enum member names are being tidied up: the ALROLIO control member should be spelled ALROLIOControl, matching the product casing, and the user and permanent members drop their redundant "Timer" suffix. The migration loaders still use the old names and must keep compiling and behave the same.

In this loader, LoadAlrolioControlTimers and LoadAlrolioControlIntervals cast IntervalTimerType.AlrolioControl to int and pass it to LoadTimers and LoadIntervals. The enum member is being renamed to ALROLIOControl, the casing the namespace already uses, and elsewhere UserTimer and PermanentTimer become User and Permanent. Once that happens, these references stop compiling. The fix is to point both calls at the new member name. The method names LoadAlrolioControlTimers and LoadAlrolioControlIntervals keep their current casing, since they are protected members that other code may call.

The integer passed on has to stay the same, because it probably filters rows in the database by type. So I need to check that the rename keeps each member's underlying value and does not reorder them. I also need to search the rest of the solution for the old names, including the other loader, which still uses UserTimer and PermanentTimer. A test should check that control timers and intervals still load with the same type value as before.